The internet protocol type is referred to by different member names in different parts of the code base. The per-product constant classes pick their default protocol with short names, while the update controller spells IPv4 and IPv6 out in full and uses its own names for the internet, all-in-one and west-line variants. I want one consistent naming for this enum everywhere, so each product's default protocol still resolves to the same choice as before. I also want the backup detail status enum out of this crowded constants file without changing its numeric values.

Today each ICoreConst implementation exposes DEFAULT_INTERNET_PROTOCOL, and they use the short members InternetProtocolType.V4 and InternetProtocolType.V6. The PRO and VPN products default to V4. The PC product and the BackupStorageServiceLv one default to V6. The update controller chooses a download URL from a switch over the same enum, but spells the cases IPv4 and IPv6, plus Internet, All and IPv6West. Two spellings of the same concept in one project is confusing, and it blocks tidying the enum into a single clear set of names.

The plan is to settle on IPv4 and IPv6 for the two basic members, since the update controller already uses them. The remaining variants get names that say what they are: AiO_Internet and AiO_Network for the all-in-one cases, and WestLine for the west line. In this file that only means pointing the four DEFAULT_INTERNET_PROTOCOL properties at the new names. The mapping must stay exact. PRO and VPN move from V4 to IPv4, and PC and BackupStorageServiceLv move from V6 to IPv6. Swapping any of these would silently change which installer URL a product downloads. In the update controller, Internet, All and IPv6West map to AiO_Internet, AiO_Network and WestLine. The download URL each case returns does not change.

Adding aliases so both spellings compile would be the smaller edit, but it keeps the ambiguity alive. A switch could then match two names for one value, which makes reading harder. A plain rename lets the compiler flag every stale reference. I still need to search for any other use of V4, V6, Internet, All or IPv6West across the project, including string-based parsing of enum names from settings or server responses. A rename would break those at runtime, not at compile time, so they need a look.

The BackupDetailStatus enum sits in this file next to BackupDetailStatusExtension, and its comment warns about implicit numbering. Members have implicit numbers, so inserting one shifts every later value, and Null is 0. I want the enum in its own file. When I move it, I must keep every member in the same order, from Null through NoCleanNeeded, with no additions, so stored or compared integer values stay identical. BackupDetailStatusExtension stays here and must still resolve the type, so the namespace should probably stay GalmeRen.Core.Const.

A test should pin down DEFAULT_INTERNET_PROTOCOL for each ICoreConst implementation: IPv4 for PRO and VPN, and IPv6 for PC and BackupStorageServiceLv. Another should check that the update controller's URL selection returns the expected response field for each protocol member. For BackupDetailStatus, a test asserting the integer values of a few members, such as Null as 0 and the last member's value, would catch any reordering during the move.